On the equipment evolution screen, the preview of the evolved item's skills leaves out the initial skills that some equipment should come with, so players can't see what they will get. Separately, looking for a skill orb that can still gain experience can crash when a slot has no orb info loaded. Both should work correctly.

In the block that builds the preview slots for the evolution target, each non-zero initial skill level (initialSkillLevel and initialSkillLevel2) creates a SLOT_DATA and fills in id, category ACTIVE and rank. The object is never added to m_slotData, though, so it is thrown away and those skills never appear. The fix is to add each pData to m_slotData right after it is filled in. The weapon branch that follows probably has the same pattern and still needs a look to check it adds its entries.

In the loop that looks for a skill orb not yet at max level, the code trusts skillOrbIds[i] > 0 to mean m_skillListBe[i] holds an entry. It can be null, and then reading info.exp throws. I'll guard with info != null and skip the slot. Tests should cover an item with one or two initial skills showing in the preview, and an orb id with a null list entry returning no crash.